The root "outputs" node in the fire protection system tree cannot have its view events handled by its presenter, so user actions on that node go nowhere. The presenter should receive and respond to those node-specific view events, as other tree nodes probably already do.

RootFireProtectionSystemOutputsTreeNodeViewPresenter derives from the generic RootFireProtectionSystemObjectsTreeNodeViewPresenter over IRootFireProtectionSystemOutputsTreeNodeView and implements only IRootFireProtectionSystemOutputsTreeNodeViewPresenter. Nothing in its type declares it able to receive events raised by the outputs node view. I want the view to call back into the presenter through a dedicated events contract, so the presenter also implements an IRootFireProtectionSystemOutputsTreeNodeViewEvents interface. That keeps the view depending on a narrow callback surface instead of the whole presenter interface, and leaves the generic base class untouched, so other root object nodes are not forced to handle output-specific events.

The new events interface has to be defined, and the presenter needs method bodies for its members. The view probably needs a way to be given the events sink, and wherever views and presenters are wired up probably has to pass the presenter in. A test should check that raising each view event calls the matching presenter behaviour, and that the existing image keys such as the missed-output "error_circle" icon still behave the same.